Our test worlds each carry their own copy of the headset put-on helpers, and the copies have drifted apart. StoryWorld, TutorialWorld, HeadsetTests and DemoSceneTests have separate versions with different waits, different timeouts and different checks for whether the scene has loaded. Blow also writes out the vacuum touch sequence by hand. I want a single shared way, available to every test, to put a headset on by hand, to put one on at the face, and to run the vacuum. That way the scenarios behave the same in every suite and a fix only has to be made once.

Today StoryWorld.PutOn waits for the scene to load, grabs the headset unconditionally and reels in through ReelIn. TutorialWorld and HeadsetTests each have their own PutOnByHand that grabs only if the leash is not already holding the headset, swipes up to 20 times and waits 5 seconds, but never checks that the scene has loaded. For putting a headset on at the face there are two copies. DemoSceneTests activates the headset object and waits for the load. HeadsetTests skips both. These gaps are how the same action ends up behaving differently from one suite to another.

I'll move all of this into the base World class as protected static helpers so every subclass gets the same behaviour. For the by-hand version I keep the conditional grab, because some callers already have the headset on the leash. I add the scene-loaded wait and use the longer 10-second timeout for activation, since story scenes take longer. The at-face version keeps the load wait and SetActive(true), which HeadsetTests was missing and which is probably harmless there. It uses Assert.True through EngineHost.Until and not TutorialWorld's Wait, because World can't depend on a subclass. I'll name them PutOnByHand and PutOnAtFace so it is obvious which path the game takes.

The vacuum gesture moves into HoldVacuum. Lower-half touch means suck and upper-half means blow, matching the 0.2 that Blow currently uses. Blow then just points and delegates. Every caller switches to the shared names, and the local copies get deleted. Tests should pin down that the scene is active and that adding has finished after both put-on paths, including when the headset is already on the leash.